When the print service sends a long error message or a large PDF back over the named pipe, the data can reach the API in several pieces. Today the API keeps only what has arrived by the time it reads, so messages come back cut short and PDFs arrive corrupted. Strings and PDFs received over the pipe must always be read whole, however they are split.

StreamString.ReadString and StreamByteArray.ReadByteArray read a length prefix one byte at a time and then make a single Stream.Read into a buffer of that length. Read on a pipe returns whatever is available at that moment, which can be fewer bytes than requested. When that happens the rest of the buffer stays zeroed, and the unread bytes stay in the pipe to corrupt whatever is read next. Replacing Read with ReadExactly fixes both cases, since it loops until len bytes arrive or throws at end of stream. A hand-written loop would do the same thing with more code. The length prefix still relies on ReadByte, which returns -1 at end of stream; that is a separate issue I am not taking on here.

For the test I want a real pipe rather than a MemoryStream, because a MemoryStream always fills the whole request. An anonymous pipe pair works well. I frame a multi-byte UTF-8 message of about 700 bytes and a 3000-byte payload into one buffer, then write it in 1000-byte chunks with delays between them. The string frame then fits inside the first chunk and the PDF spans several. The test should check that both values round-trip exactly and in order.